The model layer does not build on its own. TradeClient derives from QuikCallbackBase and DomData keeps a list of QuoteLevel, but neither type is declared. The contract for the pipe between the trading platform and the plug-in is not declared either. Code that reads ticks and quotes still uses unclear member names such as adi, adj or adr. I want readable, declared contracts and types for this link, and they must stay wire-compatible with the existing peer. Without that, nobody can build the code, reason about it, or safely change the message flow.

Right now, TradeClient is declared as deriving from QuikCallbackBase and IDisposable, and the DomData constructor builds a new List<QuoteLevel>. This file defines neither name. Elsewhere, the tick encoder reads tick.adi, tick.adj, tick.adk, tick.adl and tick.adm. The position revaluation reads quote.adr, quote.adv, quote.aef, quote.aes and quote.aet, and takes a Quote. The code cannot compile against anything meaningful, and what each field means is only explained by nearby comments, such as "bid, ask and last" or the side check against 0.

The cause is that the pipe contract was never written down in readable form. I will declare the platform's side as a service contract, with QuikCallbackBase as its callback contract. Ping is the only request-reply operation. Start, Stop and the notifications (connected, disconnected, symbols, accounts, ticks, DOM, security, trade, order, position, portfolio, transaction reply, data-finished, and the batched OnTicks with a byte array) are all one-way. The callback side carries what the platform asks of the plug-in: RequestData, RequestTicks, SendTrans, and the register and unregister pairs for security, ticks and quotes. These are also one-way, so neither end blocks on the other apart from Ping.

QuikCallbackBase has to be an interface, not a base class, because WCF expects the callback contract to be an interface. I keep the existing name so TradeClient stays untouched. For QuoteLevel, I cannot pick whatever name reads best on the wire. The peer expects a data contract named "QuikQuote" in the SelreNia.Quik datacontract namespace, with members Price, Size and Side. So I pin Name and Namespace explicitly and keep a readable CLR name. Side follows the same convention the tick encoder uses: 0 is a bid and 1 is an offer.

Other code must move to the readable names at the same time. The tick encoder should use Time, Price, Size, Side and OpenInterest. Revalue should take SecurityInfo and pass BidPrice, AskPrice and LastPrice, then AuxiliaryValue2 and AuxiliaryValue1 to CalcFuturesPnl, keeping the argument order it already uses. The tick, security and other data types behind these names probably need matching data-contract names so serialization with the peer still works. That needs a look in each of those files, because a renamed member without an explicit DataMember name would silently break the wire format.

A test should serialize a QuoteLevel and check the element name QuikQuote, the namespace, and the Price, Size and Side member names. It should also inspect the contract description to confirm that only Ping is two-way, that every other operation on both contracts is one-way, and that the callback contract type is QuikCallbackBase. A round-trip test of the tick encoder should confirm that renaming the fields left its behaviour unchanged: rejecting older ticks, price in tick-size units, and side mapped from 0 to "B".